When I select several mailboxes on the Domino logon page and click Next, a mailbox whose database cannot be opened at that moment does not drop out of the list. It reappears carrying the database of the mailbox opened before it, so its row points at someone else's NSF. The export would then copy the wrong person's mail under that owner's name. A mailbox that cannot be opened at Next should simply be left out, and the other mailboxes should each keep their own database. The test suite should pin this down.

When Next is clicked, each selected mailbox is opened through logonServerDB. That method keeps the opened database in the field _serverDatabase and returns it. When opening throws, the catch block only logs the error and then returns _serverDatabase anyway. The field still holds whatever the previous successful call stored. So with aadams and abrown selected, a damaged abrown.nsf comes back as aadams's NotesDatabase, and the table handed out through GetDataTableEvent probably gets a row for abrown pointing at mail\aadams.nsf.

The cause is the stale field, not the caller. I clear _serverDatabase in that catch so a failed open returns null. I would like the caller's existing handling of a missing database to leave that mailbox out, but I still need to check how the Next handler treats a null return. I considered switching to a local variable or letting the exception propagate. The field may be read elsewhere in the control, though, and propagating would abort the whole Next for one bad file. Resetting the field on failure is the smallest change that removes the cross-mailbox leak and keeps the rest of the flow as it is.

There are edge cases to check. If the first mailbox fails, the field may already be null or hold something from an earlier connect, and clearing it covers both. If every mailbox fails, the handed table should come out empty rather than repeating one database. A mailbox that opens fine after a failed one sets the field again, so it is unaffected.

The new test builds a Domui44 server folder with empty aadams.nsf and abrown.nsf files and connects with the Notes password. It selects all mailboxes, then overwrites abrown.nsf with text that is not an NSF before pressing Next. It captures the table from GetDataTableEvent and asserts that it holds exactly one row: aadams with mail\aadams.nsf. That checks both that abrown is gone and that aadams kept its own file. The server folder is deleted before the assertion so a failure does not leave data behind.

I am also touching the existing bulk-export test. It currently types only each owner's directory user ID into column 2 before pressing Export. I am extending it so each row also gets a password, "Mailbox1", typed into column 3. Each cell goes through OnCellEndEdit the same way a user's edit would. The comment there should say that the password is typed beside the ID and not looked up in the directory. The rest of that test, the filter page's Start and the checks after it, stays as it is.